The character monitor's hero models come from the game data, but the monitor loads that data itself only after its scene is built. Today the hero models are tagged Player during scene setup, before they have been declared, so the skill preview cannot reliably find the hero by that tag. The models should be declared and the heroes tagged as soon as the monitor shows its panels, before any create-hero press can ask for a model. Rows in the animator parameter panel should also come with their working control, so that each row responds when it is made.

Right now the scene-building callback loops over s_monitorHeroIds and, for each id, calls Resources.Load for "Avatar/Player1" + id and sets its tag to "Player" before it wires the CreateHeroButton. That runs while the scene is still being assembled. The monitor only loads its game data later, so the avatar assets the models are declared from probably do not exist yet at that point. The load then either finds nothing or tags something that does not become the model the preview looks up. Either way, the tag the skill preview depends on is applied too early.

The tagging needs to follow the model declaration. I'll move it into a static DeclareMonitorModels on Program that first calls RegisterModels and then tags each hero avatar. That way the models are declared from the game data the same way the game's own scenes do it. Calling this from the build callback would hit the same timing problem. Instead, I'll attach a small MonitorModels behaviour to a new "Models" object and hand it the LeftTopPanel transform. In LateUpdate it waits until that panel is active, which is my signal that the monitor's Initialize has run and its data is loaded. It then declares the models and disables itself. Because the panel holds the create buttons, no press can come before the declaration, and disabling the behaviour keeps the declaration and tagging from running more than once. If the panel were never shown, nothing would be declared, but then nothing could be created either.

Separately, the parameter rows need their control. I'll register the "CharacterMonitor/ParameterAttribute" asset with EngineHost.RegisterAsset so that each instantiated row gets a CharacterMonitorParameterControl. I still need to check how RegisterAsset invokes its callback, and whether RegisterModels is safe to call this late.

A test should show three things. Before the panel is active, no hero is tagged. After the first LateUpdate with the panel active, every avatar in s_monitorHeroIds loads and carries the Player tag, and the skill preview finds the created hero. The declaration runs only once. A created parameter row should also carry its control component.